In the Python strategy base class, the order-forwarding handlers name their local variable `generatedOrder`. That name suggests a freshly generated order, but the object is only a Python-side wrapper around an existing .NET order. The name should say what the object is. Behavior must not change.

Right now both the order-fill-update handler and the order-update handler do the same thing under the GIL. Each imports the `tbapi.api.interfaces.orders.iorder` module. It builds an `IOrder` with `_existing: order` and passes that to `_pythonScript?.on_order_fill_update` or `on_order_update`. The comment already says the order is wrapped in the Python-side `IOrder` class around the existing .NET object. Calling the result `generatedOrder` contradicts that, because nothing is generated. I'll rename it to `pyOrder` in both handlers, since what matters is that it is the Python API view of the same order.

This is purely a local rename. The module path, the constructor call and the script callbacks stay identical. Nothing outside these two methods refers to the variable, so no other code needs changes, and no test needs to pin anything new. Existing tests, if there are any, should pass unchanged.